The launcher starts three short-lived PowerShell helpers: the WebView installer, the local classroom service launch script, and the stop script run on close. Each one creates a Process object and waits for it to exit, but never releases it afterwards. That leaks OS handles, and the leak repeats every time the user presses Retry or tries to close and is told to wait. Each helper process should be cleaned up once it finishes, whether it succeeds, fails with a non-zero exit code, or throws. The user-facing messages and flow must stay exactly as they are.

Today the launcher runs each helper the same way. It builds a Process for powershell.exe with UseShellExecute off and CreateNoWindow on, calls Start, waits for exit with Task.Run so the UI stays responsive, then checks ExitCode. That is `install` for Install-WebView.ps1, `proc` for Launch.ps1, and `stop` for Stop.ps1. None of these objects is ever disposed. A Process keeps a process handle and wait handles until it is disposed or finalized, so every Retry after a failed launch and every close attempt leaves handles behind. Those handles stay until the GC happens to run finalizers.

The smallest fix is to wrap the existing Start/WaitForExit/ExitCode sequence for each helper in a using block on the object that is already built. ExitCode has to be read before disposal, and that holds naturally because the check stays inside the block. The non-zero-exit throws for install and launch leave through the using, so the process is disposed before the outer catch shows Retry. In the close handler, the early return that shows the "后台任务尚未停止" message also leaves the block and disposes `stop`. Any exception is still caught by the surrounding try, which resets checkingClose. I could restructure this into a shared helper that runs a script and returns the exit code. That would remove three copies of the same code, but it is a wider change, and it would also touch the messages and control flow inside each branch. I'd rather keep this change to resource lifetime only.

One edge case is `proc`. It looks like a field, not a local, so other code probably uses it, maybe to check whether the service process is running or to kill it. After disposal, calls like HasExited or Kill on it would throw InvalidOperationException. I need to search the project for other uses of `proc` and check them before wrapping it. By the time the using ends, the script has already exited, so the object is no longer useful, but stale references still have to be safe.

For testing, I'd check that a failing launch script still shows Retry with the same message, and that repeated retries no longer grow the process handle count. Closing should still block with the same prompt when Stop.ps1 returns non-zero, and still close normally when it exits with 0.